The level-up button throws a null reference every frame once the game has started if no character has been assigned to it yet, or if none is shown. The button should simply do nothing until a character is shown, without spamming errors.

In Update, the only guard is the GameStarted check on playerManager. After that, the code reads character.characterData.Level and MaxLevel directly. The comment says the character is set only by Clicked or UpdateValues. So between the game starting and one of those calls, character is still null. It can probably also be null while no character is shown. Either way, the max-level test, either in the combined condition or in the check inside it, dereferences null on every frame.

I'll extend the early return so it also bails out when character is null. I'm keeping the GameStarted check and updating the comment to cover both cases. I could wrap just the cost branch, but every later branch also reads character, so a single early exit is cleaner. Ability buttons have the same problem and need a similar null check on CurrentShownCharacter. A test should leave character unset with the game started and confirm that Update runs without throwing and the button state stays untouched.